When picking a source file in the creational dialog, a file is wrongly treated as inside the project whenever its path merely begins with the project folder's text. Examples are a sibling folder that shares the prefix, or any file when the project path is empty. The stored relative path then ends up wrong or loses its first character. Only files truly under the project folder should be made project-relative.

Today the browse handler checks `filePath.StartsWith(projPath)` and then strips the project folder plus one character for the separator. The validation path does the same: `textBoxSourceFile.Text.StartsWith(strErrMsg)` followed by `Remove(0, strErrMsg.Length + 1)`. There are two failure modes. If the project path is empty, which the project-path helper returns at its end, `StartsWith("")` is always true and `Remove(0, 1)` drops the first character of an absolute path. The existing comment at that return admits as much. If the project is `C:\Foo` and the file is `C:\FooBar\x.cs`, the prefix matches and the result is a mangled `ar\x.cs`.

I'll require a non-empty project path and match against the path plus `Path.DirectorySeparatorChar`. That makes the `+ 1` in the removal correct by construction. I'll also reword the comment at the empty return so it describes the contract that callers now honour. Both call sites need the same guard. Tests should cover an empty project path, a sibling folder that shares the prefix, and a real child file that becomes relative. Comparison stays case-sensitive as before. A project path that already ends in a separator would now fail to match, so it is probably worth confirming that the helper never returns one.